The search bar component is full of bare literals: the 20-character input cap, the 2-character minimum search length (which also appears in the "keyword too short" message), raw ARGB colours, the 81-pixel keypad offset, and the numeric arguments passed to drawRegion. Nobody can tell what these numbers mean, and they can quietly drift apart from the same values used in other components. I want every one of them expressed through shared, named definitions, with no change to behaviour or appearance. The same clean-up is being done across the sibling UI components.

Today the constructor builds the Search ActionButton and stores its width in a local buttonWidth that is used only once to compute SearchBar.BUTTON_X. It then sets the TextInput limit with setMaxCharacters(20) and the background with unchecked((int)0xFFFFFFFF). On VK_FIRE, keyRelease-style handling checks keyword.Length<2 and builds the info message by replacing "<x>" with ""+2. onPaint fills the focused bar with 0xFF0B2B59 and calls drawRegion with a transform of 0 and an anchor of 20. The pointer handler copies BUTTON_X into a local buttonX and places the keypad at App.VIEW_HEIGHT-81. None of these numbers say what they are.

The real risk is duplication. The minimum length 2 appears twice, once in the comparison and once in the message. If someone changes one and not the other, the user is told a different minimum from the one enforced. The colours are the same white and dark blue that ContentListItem, MenuBar and ActionButton hardcode. The 81 is really the keypad's height, so it belongs to KeypadView, not to this file.

I plan to move the input bounds onto App as TEXTINPUT_MAX and TEXTINPUT_MIN. I will use App.WHITE and App.DARK_BLUE for the colours, and pass PRIVOLIXGraphics.TRANS_NONE and PRIVOLIXGraphics.TOP|PRIVOLIXGraphics.LEFT to drawRegion. The keypad position will come from KeypadView.HEIGHT. I considered leaving the constants local to SearchBar, since it already has BUTTON_X, BG_RIGHT and similar static fields. But the colours are shared across components, and a text-length limit is an app-level rule, so App is the better home. The two one-use locals, buttonWidth and buttonX, add nothing once the expression reads clearly. I will inline btnGo.getWidth() and SearchBar.BUTTON_X directly.

The main point is that the values must not change. TEXTINPUT_MAX must be 20 and TEXTINPUT_MIN must be 2. WHITE and DARK_BLUE must be exactly 0xFFFFFFFF and 0xFF0B2B59. The anchor 20 should equal TOP|LEFT under the usual bit values, but I need to check PRIVOLIXGraphics to confirm it, and also confirm TRANS_NONE is 0. KeypadView.HEIGHT needs a look too. If it exists, it must really be 81. If I add it, it must be 81 and match what KeypadView actually draws. The message must use the same constant as the comparison, so the displayed minimum always matches the one enforced. The comparisons stay exact: a keyword shorter than the minimum shows the message, and a tap counts as Search only when px is strictly greater than BUTTON_X and less than width.

Elsewhere, the same pass touches the sibling components. MenuBar swaps 112/113 for VK_SOFT1/VK_SOFT2 and -1 for App.WHITE. ActionButton uses ACTION_NONE and renames a misleading maxWidth to minWidth. ContentListItem and TitleBar get named colours, TitleBar a named anchor, and the scroller a named transform. The App constants must be defined once so all of these compile against the same names. I should also grep for other places that use 0xFF0888D2, 0xFF000000 or anchor 20, so nothing is left half-converted.

Because this is meant to change nothing, tests should pin down the existing behaviour. Typing more than 20 characters should be truncated at 20. A 1-character search on VK_FIRE, when not offline, should show the info message with "2" substituted. A 2-character search should call userAgent.search. A tap just right of BUTTON_X should fire Search, while a tap at or left of it should open the keypad at VIEW_HEIGHT-81. A screenshot comparison of the focused and unfocused bar should be pixel-identical to today's rendering.